Model classes that carry unknown JSON fields in AdditionalProperties compare as unequal, and hash differently, even when those extra fields hold the same data. Two objects built from identical JSON should be equal and hash alike, so they behave predictably in sets, dictionaries and tests.

Today, Equals first checks whether the two AdditionalProperties are the same reference. Failing that, it calls AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). For a collection type these are probably plain reference equality and reference hashing. So any two separately deserialized instances differ as soon as extra properties are present. I want the comparison to use content instead. The extra data is probably backed by _jsonExtensionData, a JSON token. That means JToken.DeepEquals can compare the two values structurally, and JToken.EqualityComparer.GetHashCode gives a hash consistent with that comparison. Hand-rolling a dictionary comparison would be more code and would still need deep comparison of the values. I keep the existing null and reference checks on AdditionalProperties around the new call.

The same pattern repeats across many model classes, so every one needs the identical edit. A test should do three things. First, deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. Second, assert that differing extra values make the objects unequal. Third, check a case where only one side has extension data.